Aastra event records store the wrong seconds in the datetime field. The phone sends a compact timestamp, but the stored value takes its seconds partly from the minutes. Event times should keep the exact seconds the phone reports, so logs and ordering are accurate.

When building the insert, the page gives the `datetime` key special handling. It cuts the compact query-string value into year, month, day, hour and minutes at offsets 0, 4, 6, 8 and 10. It then reads the seconds with `Substring(11, 2)`. Each earlier field is two characters past the last, so seconds should start at 12. Offset 11 overlaps the minutes: it takes the second minute digit plus the first seconds digit. A value like 20240102030405 stores "40" as seconds instead of "05". The fix is only that offset. I keep the separators and the quote escaping as they are.

One edge case: reading at 12 needs a value of at least 14 characters. Before, 13 was enough. A 13-character `datetime` will now throw where it once parsed silently. That is probably acceptable, but the error handling around this loop still needs a look. A test should pin down that a full 14-digit timestamp keeps its minutes and seconds intact, with distinct digits so any overlap shows.